The tray app's view models still use the old `[ICommand]` attribute from the MVVM toolkit, which newer toolkit versions no longer accept. The schedule-conflict message builder is also misspelled "Confict". The view models should build against the current toolkit, with the same commands as before, and the builder should have the correct name.

EditShowViewModel marks Save, SaveAs, Cancel and Remove with `[ICommand]`, so the source generator turns them into command properties that the views bind to. The current toolkit uses `[RelayCommand]` for this instead. The same attribute appears in many other view models, including SDCardWriter, AssignPorts, SelectPlayTime, Verify, EditPortSettings and the show editor's cleanup-sequence commands. I am replacing it everywhere. The method names stay the same, so the generated property names such as SaveCommand and AddCleanupSequenceCommand should probably stay the same, and the bindings should keep working. I still need to check the async methods. For example, RunChecksAsync probably produces a RunChecksCommand with the suffix dropped, but I should confirm that against the XAML.

I am also fixing the name ScheduleConfictMessageBuilder to ScheduleConflictMessageBuilder. Its callers in EditShowViewModel and ShowListViewModel have to change with it, and the new exception that uses it to build its message uses the new name. Renaming the type is better than adding an alias, because an alias keeps the misspelling alive. A test should confirm that the conflict message names both shows with their schedules, and that the exception's Message matches the builder's output.